Two test classes each carry their own private helper that builds the same labelled test page. It is a 200x100 scenario with the given rectangles, one CCreateLabel per requested label, and a CFindCC run with identical parameters. One class calls its copy Page and the other calls it LabelledPage. The copies can drift apart, and any new test class that needs such a page would have to paste the code a third time. The page setup should live in one shared place, so that every test builds this fixture the same way.

At present two test classes each hold a private static helper with the same body. In this file the helper is called Page and in the other file it is called LabelledPage. Each one calls TestPage.Scenario(200, 100, shapes), loops over the labels and adds a CCreateLabel for each, then adds an Agora.Model.OperatorLevel1.CFindCC on "DOCUMENT" producing "CC" with the fixed arguments 150, 12, 0.5f, 128, false, 1, 1, false. The only difference is the name. That is duplicated fixture code, and if a CFindCC threshold ever changes, one copy could be updated while the other is forgotten. The two suites would then quietly test against different pages.

The obvious home is TestPage, which already exposes Scenario, Add and Elements and which both classes already use. I will add a public static method there named Labelled. The name reads naturally at the call site as TestPage.Labelled(Three, "CC", "TMP") and says what it returns. A shared base class for the two test classes would be another option. That would couple otherwise unrelated xUnit classes through inheritance just to share one function, and TestPage is already the place for static page builders, so a static helper fits the existing pattern better.

Inside TestPage the body can call Scenario and Add unqualified. CCreateLabel comes from Agora.Model.OperatorMisc, so that namespace probably needs a using directive in TestPage; I should check where CCreateLabel actually lives. I will keep CFindCC fully qualified as it is now, so I don't have to pull in OperatorLevel1 as well. The 200x100 size and the CFindCC arguments must be copied exactly. Several tests depend on them: the euclidian filter uses limits like 150 and 75, and the classify tests expect particular CC boxes to be found, so any change would alter their outcomes. A short doc comment will note that the page is 200x100, has the labels created, and has its CCs found.

Then I remove the private Page helper here and LabelledPage in the other class, and point every caller at TestPage.Labelled. In this file the callers are the delete tests, the set-features and point-mode tests, the euclidian features and spacing tests, and the level-one classify and fusion tests. In the other file they are the classify-by-position, size and form tests and the insert tests. Each call site keeps its argument order, the shapes first and then the label list.

A few edge cases carry over unchanged. Labels is a params array, so a call such as Labelled(four, "CC") with a single label still works, and so would an empty list, though in that case CFindCC writes into "CC" without that label having been created first. The order is also the same as before: labels are created before CFindCC runs, so "CC" exists when connected components are assigned to it. I will not put a default label list into the helper. Callers name "CC" explicitly today and that keeps what each test sets up visible.

No new tests are needed, because behaviour does not change. The existing suites serve as the check. If DeleteLabelRemovesIt, EuclidianFeaturesFiltersByPositionAndSize, ClassifyBySizeIgnoresPositionAndReplaceDropsTheChildren and the rest still pass unchanged after switching to the shared helper, that confirms the fixture is identical. A compile check also confirms that neither removed helper is still referenced anywhere.